The rule for whether a connector belongs to the selected layers ("no layers selected means show everything, otherwise only rows whose layer is in the list") is written out by hand in several places: once when building the connector list and twice when drawing a device on the canvas. The copies can drift apart. I want one shared definition so that list building and canvas drawing always agree on which connectors are shown.

Right now the loop that builds connectors adds a row to the result when `layers.Count == 0 || layers.Contains(connector.Layer)`. `CanvasDraw` filters `ins` and `outs` with the same expression written inline in two `Where` lambdas. That makes three copies of one rule. If someone changes it, for example to also hide empty "SPACE" rows or to match layers without regard to case, they have to find every copy. A miss means the canvas shows different connectors than the list does. Behaviour should not change: an empty layers list still means all layers, and otherwise the match is an exact `Contains`.

I'll move the expression into a small static predicate on `BlockCalculations`. It takes a `Connector` and the layer list, and all three call sites will use it. I'm making it `internal` rather than public because it's a helper for this assembly, not a new API. A test should check three cases. An empty list accepts any layer, including the "Analog Audio" spacer rows. A non-empty list accepts only the listed layers. A layer that differs only by case is still rejected, which matches the current `Contains`. I should also check whether other files repeat this filter inline, since they would probably benefit from the same helper.